The ICMP timestamp message reads and writes its identifier, sequence number and the three timestamps in the host's byte order, which is little-endian on typical machines. On the wire these fields are big-endian. As a result, values parsed from real replies come out byte-swapped, and requests we build carry swapped identifiers and timestamps that other hosts misread. Parsing and serialization should both use network byte order so that packets interoperate with other implementations.

Right now the parsing constructor pulls the fields out with BinaryReader.ReadInt16 and ReadInt32, and the serializer writes them back with BinaryWriter.Write. Both of these use little-endian order regardless of the protocol. A round trip inside our own code therefore looks correct, because the swap cancels out. Any packet that goes to or comes from another stack is wrong, though. An identifier of 1 goes out as 0x0100, and the timestamps in a reply decode into large meaningless numbers. The fix that fits this code is to keep the reader and writer and wrap each value in IPAddress.NetworkToHostOrder when reading and HostToNetworkOrder when writing. That means importing System.Net. It is a smaller change than reading bytes by hand and shifting them. The identifier and sequence number fields look unsigned, probably ushort, so I read them as Int16, convert, then cast to ushort. On the write side I cast to Int16 before calling HostToNetworkOrder, so the short overload is chosen and the bit pattern is kept for values above 32767.

The timestamps stay Int32 and go through the int overloads. The base header written from baseBytes probably already handles its own order; that still needs a look, and so does the checksum computation in the base class. A test should parse a hand-built big-endian byte array with known values, including an identifier at or above 0x8000, and check the fields. It should also check that serializing produces those exact bytes.